The smart album scanner has two bugs. Albums that contain video files are labelled as photo albums. When an exception is thrown, the task always goes back to querying smart albums, so a query that keeps failing keeps looping instead of stopping. Video albums should be labelled Video, and a failing query should end the task.

In the catch block, every exception is traced and then `activeSubTask` is reset to `QuerySmartAlbum`. That is right when `ProcessSmartAlbum` fails on one album: the scan skips that album and queries the next. It is wrong when the query step itself throws. It then retries forever, probably on the same failing query. The fix is to look at which step was running. If it was `ProcessSmartAlbum`, move on to `QuerySmartAlbum`. Otherwise set the step to null so the task ends. I compare against a delegate built from the method. This depends on delegate equality matching the target and method, which holds for instance methods on `this`. Any other sub-task should also end rather than loop, which is probably the safer default.

The media-kind branch runs when some intersecting file key is not in `excludeVideoFileKey`. Its comment says that means video, but it sets `Photo`, which is a plain copy slip, so it should set `SmartAlbumMediaKindType.Video`. A test should check that an album with a video file gets Video, and that an exception thrown from the query step stops the task.